The client's start path (LegacyManagerInitializer) has no way to give its project the same set of managers that InitManagers installs. The wiring should live in one place so that both routes end up with identical managers and cannot drift apart.

Today InitManagers is an instance override that assigns seven managers to the project, among them RoomManager and ArticleManager, each built with that project and all replaced on every call. The client's start path, LegacyManagerInitializer, probably runs without an instance of this class. So it either has to copy the assignments or leave the project without managers. Copying would let the two lists drift apart as managers are added.

I'll move the body into a public static method that takes the project, and have the override just call it. That keeps the virtual contract for existing callers and gives the start path something to call without an instance. I still need to check and update LegacyManagerInitializer to call the new static method. A test should confirm that both routes leave all seven managers set on the project, each built with that same project, and that calling it again replaces them.